The Java-style string helper class is called `zYuZ`. That name is easy to misread next to the unrelated `zyuZ`, and it says nothing about what the class does. Give it a descriptive name so that callers and the many aliasing `using` directives read clearly and are harder to mix up.

Right now the `setList` methods in `zlkZ` and `ztjZ` and the static `ParseInts` call `zYuZ.length(s) < 1` to bail out early on empty input. Other code reaches the same class through `zYuZ.equals`, `zYuZ.toString`, `zYuZ.getMessage`, and a long list of aliases such as `JavaString`, `CJString` and `OZStringUtil`. The class name differs from `zyuZ` only by case, and many files import both side by side, so it is easy to confuse them. I'll rename the class to `JavaStringMethods` and update every direct reference and every `using X = zYuZ;` alias.

The alias names themselves can stay, because only their target changes. That keeps the edit mechanical and the behavior the same: the same `length` checks and comparisons run. `zyuZ` must be left alone even where it sits right next to the renamed class. The build compiling cleanly with no leftover `zYuZ` references is the main check. A simple test should confirm that empty or null input still makes `ParseInts` return null.